Aligning wall framing builds a wall framing manager from the wood total frame's main layer, and it force-casts that layer to `HostObjectProfileInLayer` first. If the main layer is any other layer kind, alignment can fail with an invalid-cast error instead of aligning studs and top profiles. The alignment code should take the main layer as it is, so walls of any layer kind align. Results for walls that already work must not change.

Two places build a `WallFramingManager` from `LayerInfo.MainLayer` with a hard C# cast. The first is the stud-alignment path. There the manager goes into `updater._frameManager` before `UpdateStudAllignement` runs, and the comment says that order matters. The second is the top-profile path. When a wood total frame exists, a second manager gives the `ProfileTopCenterPoint` that is projected onto the common plane and used for `TopProfileCenterPointDistanceFromStart`. A hard cast throws when the runtime type does not match, so any non-null main layer that is neither that type nor derived from it stops alignment in both places.

I could switch to `as` with a null check, or skip the layer when the type does not match. Either way the manager would get a null layer, or alignment would be quietly skipped, and that only hides the problem. Passing the main layer unchanged is cleaner. It depends on the `WallFramingManager` constructor accepting the declared type of `MainLayer`, and I still need to check that its parameter is that type or a base of it. If it is not, the constructor signature has to widen with the change. This fits the nearby widening of signatures, such as `SetRowParameter` now taking `Element`.

Tests should pin down three things. Alignment with a `HostObjectProfileInLayer` main layer must give the same stud alignment and the same top-profile distance as today. A wall whose main layer is another layer type must align without throwing. When no wood total frame exists, both paths must still be skipped as before.